In the fleet park-place list, a failed load is not shown to the user. The list is filled from stale data, or the completion handler itself fails. Also, a refresh requested while a load is in progress gets lost. The user should see the error, and the latest requested refresh should always run.

Right now the RunWorkerCompleted handler of bwPPlaceTransfer does one thing, whatever the outcome. It copies TmpPPlaceList.TotalRowCnt into pgrPPlace and refreshes PPlaceList from TmpPPlaceList.ParkPlaces, then hides dplPPlaceRefresh. If DoWork threw, TmpPPlaceList probably holds old or incomplete data, or is null, and the user gets no message about it. PPlaceLoadParams.NeedRefresh appears to be set when new parameters come in while the worker is busy, but the handler never looks at it, so that request goes nowhere.

I first check NeedRefresh and restart the worker, returning before the UI is touched. That way a stale result is never applied. Next, if b.Error is set, I hide the refresh overlay and show the message through frmMain.GetConfirmation with tOk/tError, and skip updating the list. I still need to confirm that NeedRefresh is reset somewhere, probably in DoWork, or the restart will loop. A test should cover the error path, checking that the message appears and the list is left as it was, and a refresh requested mid-load, checking that a second run happens.